The ProcurementContractEditControllerGenerated controller, which is spread across several partial-class files, does not compile cleanly. The same protected view-element fields are declared in more than one part, for example the financial/delivery table, the delivery-options row and cells, and the Incoterm select. The same goes for the area-name constant and the AreaName/ControllerName overrides. The same problem probably affects SalesContractEditControllerGenerated. Each member should be declared exactly once so the Tendering area builds again, without changing how the edit pages behave.

The controller is one partial class split over many files, each covering a section of the edit view: financial and delivery conditions, budget settings, contract info, payments balance, and general information. Several of these files declare the same protected fields, such as _fdsFinancialAndDeliveryConditionsP2GenTblFinancialAndDeliveryConditionsTable, _trDeliveryOptionsRow, _selIncoterm and _trDeliverStartDateRow. At least two of them also declare the private AREA_NAME constant. One part also overrides AreaName and ControllerName, which probably already exist in another part. C# rejects a second definition of a member in the same type, so the class fails to build. The likely cause is sections being generated or copied in independently, each bringing along the table, row and cell fields it touches.

I want one declaration per member and the duplicates deleted. I will not rename the copies or wrap them in conditional blocks. The methods that use these fields, such as InitializeExpenseTypeRowCell2Element and InitializeDurationGenElement, stay as they are and must keep resolving to a single shared field. Renaming would split state that is meant to be shared. Before I delete a copy, I need to confirm that another part of the class declares the same field or constant with the same type. Otherwise I would turn a duplicate error into a missing-symbol error. I also need to keep the documented declarations that are unique, such as the TdDeliverStartDateLabelCell cell.

The same cleanup applies to SalesContractEditControllerGenerated, and probably to other files in the Tendering area that I still need to check. The check afterwards is simple: the project builds, and each affected field, constant and override has exactly one definition. The edit pages should then still initialize their tables, rows, selects and labels as before. The duplicate-definition compiler errors should be gone without new unresolved-name errors appearing in their place.